The settings loading code has small redundancies. One is a one-use local that only passes the stored encoding-speed index to the speed combo box. Others nearby include a divide by one, a doubled `.Date`, and throwaway initial values. Clean these up without changing behaviour, so the code is easier to read and review.

In the settings control, loading reads the encoding-speed index with `Settings.GetValue(Settings.EncodingSpeedKey)`, casts it to int, stores it in a local `index`, and then assigns that to `SpeedCBB.SelectedIndex`. The local is used only once. It adds nothing the comment beside it does not already say: the comment explains that the number is a position in `_speed`. I inline the cast straight into the `SelectedIndex` assignment and keep the comment where it is. The order of operations does not change. `ItemsSource` is still set before `SelectedIndex`, and a bad cast still throws into the same catch.

The same tidy-up goes elsewhere. `Data / 1` becomes `Data`. The doubled `.Date` becomes a single one. A list that gets overwritten is declared without an initial value. `null as StorageFile` becomes a typed null. None of these should change any output. A quick check is worthwhile: the speed combo box should still show the saved speed after a restart, and formatted values like 2500 to "2.5" should be unchanged.